Three things go wrong in a running match. A hero standing in stealth grass is not hidden: every team sees it as visible, and its own team gets no stealth state either. The idle counter never measures how long a hero has gone without a move or ability command. And when a projectile hit kills a hero whose gems are dropped as new projectiles, the projectile tick breaks because the list changes while it is being walked. Grass should hide heroes from opponents from the first state onward, idle time should be tracked, and kills by projectile must not break the tick.

MainTick regenerates ammo, counts down attack cooldown and advances activeTime for each hero, then uses abilities and moves it. After that it ticks projectiles with a foreach over state.projectiles, removes the finished ones and ticks cells. Nothing in this pass writes hs.visibility, so whatever each team sees of a hero never follows where the hero stands. Nothing touches afkTimer either.

For visibility I compute it in the resolver once per tick, after TickCells, since cell state may change there and movement has already happened. For each hero I map hs.pos to a Coord2 with KTTransform.GameToCoord and look the cell up through GetCellStateSafe. That lookup can return null off the map, and I treat null as not stealth. For every team up to the mode's numTeams, the hero is Visible when its cell is not stealth grass. When it is, the hero's own team gets Stealth and every other team gets Invisible. I also run this at the end of the method that clears the action queues, so the very first state already carries correct visibility rather than waiting for the first MainTick. The visibility array is probably sized by team count already, but I still need to check that it holds at least numTeams entries.

For idle time, a hero counts as idle when MoveControl equals GameVec.zero and its ActionQueue is empty. I add dtime to afkTimer while that holds and reset it to zero otherwise. I do this before UseAbilities, which likely consumes the queue, so a command given this tick still counts as activity.

The projectile crash comes from the foreach. A hit that kills a hero can add its dropped gems to state.projectiles mid-iteration. I switch to an index loop that re-reads Count each pass, so new projectiles get appended and ticked in the same pass. The RemoveAll afterward still clears the finished ones. Tests should pin three things: a hero in stealth grass reads Stealth to its own team and Invisible to the others, while outside grass every team sees it as Visible; afkTimer grows with no input and resets on any input; and a lethal projectile hit that drops gems completes without throwing.